The export code in Obnevio.WebAccess.Common.Export still imports namespaces from the storage center, the API client, search parsing and general utilities that it probably no longer needs. Export should rely only on repository access and web-access libraries, so these leftover imports should go.

This export file imports Obnevio.RepositoryAccess.Search.Parsing, Obnevio.StorageCenter.Models, Obnevio.StorageCenter.Core, a bare RepositoryAccess namespace and Utils. Export work goes through the repository session, and group watermark header and footer tokens are now being substituted through Obnevio.RepositoryAccess.TokenSubstituter on that session. So the storage-center and utility imports look like leftovers. Keeping them ties the export code to assemblies it doesn't really use, and bare names could resolve against the wrong namespace. I will drop those five directives and keep Obnevio.RepositoryAccess, Audit, the DocumentServices import and the web-access ones.

Sibling export files need the same cleanup: remove the Obnevio.Api.Client, RepositoryApiClientImpl.Exceptions, StorageCenter.Models and Utils imports. One of them also needs the UserSettings import instead of the static ListingExportUtil import. I still need to check each file for any remaining reference to a type from a removed namespace, including extension methods, which fail in less obvious ways. A clean build of the project is the real test. Beyond that, export output should not change.